The top window's title bar has no working navigation. Nothing enters the video, schedule or TV panels through the plugin manager's switch, and the shown panel never lights its own button. The start panel is only displayed, not entered, so Home does not go through its normal switch. The buttons should enter their panels the way the manager expects, with the active one highlighted. PREVIOUS from TV should return to the panel the navigation left.

Right now the window subscribes ShowPanel to OnSwitchPluginEvent and calls ShowPanel directly with GetStartUpPluginID. That shows the start panel without ever sending EVENTID_switchplugin, so Home probably never loads its devices. There is already PLUGINAndenNaviBtnConverter, which maps a navigation button to a plugin and back. I want a separate partial for the navigation. Each button's Tag holds an enNaviBtn. A click converts it with PLUGINAndenNaviBtnConverter.ToPLUGIN and calls SendMessageSync with EVENTID_switchplugin, passing the current ActivePluginID as the panel being left, so PREVIOUS knows where to return. On OnSwitchPluginEvent I convert back with ToenNaviBtn and check only the matching RadioButton.

I could keep calling ShowPanel directly, but that would skip the manager's bookkeeping of the previous panel. So both the start panel and every button should go through the manager. Full-screen toggling also has to refresh the title bar's window buttons, and keys other than F11 go to the navigation.

The test starts the manager and sends the three buttons in turn: video, schedule, TV. It then sends PREVIOUS and expects the shown sequence VIDEO, SCHEDULE, TV, SCHEDULE. It also checks that the first three convert back to the same buttons, which pins the converter round trip. That comparison needs System.Linq.